The text box has several input problems. Characters listed in its filter can still get in by pasting: the pasted text stays in the box as typed. In an Int32 box, pasting something that is not a number, or a value outside the Int32 range, leaves that text in place. Backspace refuses to delete a '.' in every input type, although this only makes sense for decimal input. The designer defaults for the border and hover colours are also out of date, and the border width ignores the drawing pass. The box should always hold clean, valid input.

Right now, OnTextChanged works out a filtered copy of the text in lastText by removing each of the FilterChars. It never puts that copy back into the box, so a paste containing characters such as ' or [ stays visible unchanged. The KeyPress handler lets Ctrl+C and Ctrl+V through unfiltered, and its comment says pasted text is only checked later by a byte cap. For Int32 the try block calls int.Parse on the text, and the empty catch leaves any text that failed to parse where it is. Separately, the backspace branch under "else if (Text.Length > 0)" refuses to delete a '.' before the caret, or a '.' inside the selection, unless the caret is at the end. It does this in every InputType, so a plain text box cannot lose a dot in the middle of its text.

For the filter, I want the cleaned text to go back into the box while it is focused and the text differs from lastText. Assigning Text fires OnTextChanged again. That second pass sees text with no filtered characters, so it does not assign again, and I return straight after the assignment so nothing runs twice. Assigning Text also moves the caret. I already keep the position in i, so I pull it back by the number of characters removed and clamp it at 0. I limit this to the focused case so that programmatic assignments behave as they do today. The paste comment in KeyPress needs updating so it no longer mentions a byte cap.

For Int32, rather than keeping a bad value I fall back to the value from before the change. The filter loop rewrites lastText, so I copy lastText into previousText before that loop runs. In the catch, if previousText parses as an int I restore it, and otherwise I empty the box. A lone "-" is skipped by the existing check and never reaches the catch, so typing a minus sign still works. The restore re-enters the method with valid text, and I return without setting SelectionStart. Decimal keeps its current handling, and the catch does nothing for other types.

The backspace rule belongs to Decimal only, so I add InputType == Decimal to its else-if condition and reword the comment to match. In the border painting I set pen.Width from drawTimes before drawing, so each pass uses that width instead of the pen's current width. I am also moving the DefaultValue attributes for BorderColor to "#dbdbdb" and HotColor to "#32BBFF". They probably need to match the colours the backing fields start with, or the designer will serialise values it should not. Another control with a BorderColor property gets the same default, and I still need to check its field initialisers.

A test should focus the box, paste "A'01[]" into a default box and expect "A01". That relies on the default FilterChars including ', [ and ], which needs confirming. A second case sets an Int32 box to "12", pastes "x" and expects "12" to remain. Worth adding: an Int32 box with no prior number ends up empty, and in a non-Decimal box backspace deletes a '.' in the middle of the text.